I want to test that the page loader shows its "Fetching Packages..." text over the page while it is busy, and hides once loading ends. That test needs to act at a chosen point in a scripted phone run. Today the only reader that allows this is private to another test class, so the new test cannot use it.

A private nested class in another test file holds the script reader. It is a TextReader over a queue of lines, and it runs a hook just before it hands back a given trigger line. My new test lives in a different test class. It needs to capture the loader's IsLoading and LoadingText at the moment the "yes" line is read, while the page is still busy. I could copy the class into the new file, but two copies would drift apart. The shared Phones helper already builds StringReaders for Run, so I'll move the reader there as a public nested class. That needs the System.Collections.Generic import.

The behaviour stays the same. ReadLine returns null once the queue is empty, and the hook fires only when the next line equals the trigger. I still need to check that callers in the old file resolve the reader through Phones, probably through a static import. The new test should pin down that the loader shows (true, "Fetching Packages...") at the trigger and is no longer loading afterwards.